The start-up test that drives the whole game through a real server (login, character creation, main screen) shares the game's static state with every other test in the same test process. Game, GameCenter, the network task queue and the touch-keyboard flag keep whatever earlier tests left in them, so this test can fail or pass depending on what ran before it, and it can also leave state behind that breaks later tests. The test should start the game as if in a fresh process each time and leave the rest of the test run untouched.

Today the test creates `GameHost.Host` directly and reads `TouchScreenKeyboard.visible` and `GameCenter.Controller.Model` straight from the assemblies the test project references. Those are the same loaded assemblies every other test in the process uses. The collection comment admits this: the statics (Game, GameCenter, the network task queue) are shared, so the tests are marked to run alone. Running alone stops them interleaving, but it does not reset anything. Whatever another test left in those statics is still there when the host boots, and whatever the host sets stays there afterwards.

Making every static resettable would touch a lot of game code, and I would have to track down each one. A cleaner cut is to load the host and the game's assemblies a second time in their own `AssemblyLoadContext`. Each load gives a new copy of each type, so its statics start empty as in a new process, and the default context's copies stay untouched. I'll subclass it with a `Load` override that resolves any name other than `GameServer` to the dll next to the test binaries when that file exists. Returning null for anything else lets the framework and shared dependencies come from the default context.

`GameServer` has to be excluded. The test holds a `ServerHost` and reads `server.Game.Accounts` through the default context's types. The server's statics aren't the problem here, and loading it twice would give me a second, unrelated copy. Everything else the host pulls in, such as `AdvGame`, `UnityEngine` and `GameHost`, gets the fresh copy, because the fresh `GameHost` asks its own context for its references.

Since the types now come from a different context, the compile-time references in the test no longer match them. So the usings for `AdvGame`, `UnityEngine` and the `Host` alias go, and the test talks to the host through `dynamic`. `Activator.CreateInstance` builds it from the type looked up in the fresh context. Lambdas passed to a dynamic call can't be inferred, so each `RunUntil` argument needs an explicit cast to `Func<bool>`. This relies on `System.Func` coming from the shared framework, which it does, because my `Load` returns null for it. The keyboard flag is read by reflection on the fresh `UnityEngine.TouchScreenKeyboard.visible`. The model is reached by reflecting `AdvGame.GameCenter.Controller`. Values compared against server data need casts (`(int)model.Player.Id`, `(string)model.PlayerName`) so that `Assert.Equal` binds to the right overload instead of failing to bind on dynamic arguments. `Assert.NotEmpty` on a dynamic list is awkward, so I'll check `Heros.Count > 0`. That probably assumes `Heros` is a list-like type with `Count`, which I should confirm.

The collection still needs to run alone, because the host still sets process-wide things such as the ADVENTURE_SERVER environment setting. I'll update the comment to give that as the reason, since shared game statics no longer are. I don't unload the context, so it just lives until the process ends. That is acceptable for one test.

The test itself is the check. It should pass regardless of test order, and other tests that touch `GameCenter` should stay unaffected after it runs. The assertions stay the same in substance: the login screen appears, the account box takes input, loading and character creation follow, then the main screen, and the server's account matches the fresh client's model on player name, id and a non-empty hero team.